The class that holds a dataset's standard action is misspelled as JsonStandardAaction, with a doubled "a". This makes it awkward to find and easy to mistype. Please rename it to the correct spelling everywhere it is used. The JSON wire format must not change.

The standard-action type is declared as JsonStandardAaction. It is used by JsonDataset's standardaction property and by its short alias act. It is also constructed in several builders in the quaridex.asql code for mec groups, mec codes, tenders, sales articles, finance categories and finance types. In JsonModelTests it is constructed as well, when building a dataset with standard "t5". Serialization is driven by the JsonProperty names "action" and "act", not by the class name. So renaming the class to JsonStandardAction is a pure source-level rename, and the JSON output should not change.

I rename the class and its file, then fix every reference, including the test's constructor call. No alias or obsolete shim is needed, as long as nothing outside the solution binds to the old name. That still needs a look. The existing test that resolves "dc.s[0].ds[0].act.std" to "t5" is enough to pin down that the short path and the value still round-trip after the rename.